The Viewport entity does not expose the name of its base plane, so callers reading viewport parameters have no direct way to get the "BasePlane" value as a string. This file's reference to the Text primitives also needs updating to match how Text is now declared.

Viewport's parameter region has no accessor for the base plane. The only route is through View.BasePlane, and callers have to convert it themselves. I am adding a read-only string property, BasePlaneName, that returns this.View.BasePlane.ToString(). That gives the "BasePlane" parameter value one obvious source, which the parameter code can probably use. It assumes View is never null when the property is read, and I still need to check that for viewports that are only partly set up. A test should confirm that BasePlaneName matches View.BasePlane.ToString() for a known plane.

Separately, the file currently imports ValleLia.Primitives.Text as a namespace. Text appears to be a type now: another partial of Viewport refers to Text.Alignment as a nested member. So I switch to using static ValleLia.Primitives.Text. The other partials also move to the renamed alignment members, such as RightBottom, and to fully qualified ValleLia.Drawing types, so this file has to compile alongside them.